The comment-in command no longer builds: the libraries it depends on now live under PELTELOR.ElreVia, but the file still imports the old _3S.ElreVia namespaces. Uncommenting selected lines in the IEC text editor has to keep working against the renamed libraries.

CommentInSelectedLinesCommand still imports Core, Core.Commands, Core.OnlineHelp, Core.Components and Controls from _3S.ElreVia. Those namespaces are now PELTELOR.ElreVia, so the usings have to follow. Just renaming the imports is not enough, though. The class itself stays inside namespace _3S.ElreVia.IECTextEditor, and from there the simple name IECTextEditor binds to that enclosing namespace before any using directive is considered. The body's references to the editor class would then resolve to a namespace, not to PELTELOR.ElreVia.IECTextEditor.IECTextEditor.

I could fully qualify every use in the body. Instead I'll put a using alias inside the namespace block, because an alias there is consulted before the outer namespace is searched. That is one line, with a short comment explaining it. The TypeGuid and help topic stay unchanged, since callers look the command up by that guid. CommentOut and the two toggle commands share the same clash and get the same fix. A test should create the command by its TypeGuid and check that it uncomments selected declaration lines in the editor.